The missile-shooter enemy currently drives like an ordinary enemy. It should behave as a missile. While it waits to come down, it should line itself up with the player's car lane and then descend. Without that it poses no real threat. Its data already marks it as a missile enemy, but that is ignored. The wanted outcome is that a missile shooter ends up in the car's lane shortly after it appears.

ShootEnemy handles every gun enemy. It relies on AbsEnemyController's InitConstant, which probably sets up the ordinary driving state, so the missile shooter never gets missile movement. The missile shooter's config entry is a DataMissileEnemy, so I can tell it apart at init time. I look it up through DataConfigInGame.HASH_ID_ENEMY_TO_FILE_CONFIG[id] in ScenePlayController.instance.dataResource.listDataEnemies. When the data is a DataMissileEnemy, I add a StateMissileController to mGameObj, link it back to this controller, and call InitFisrt. For every other id I fall back to base.InitConstant, so regular gun cars are unchanged. I don't add a separate missile-shooter class. Keying off the data type keeps the gun, reload and aiming logic shared. I still need to confirm that InitFisrt is the right initializer for a state added this way, and that the base init does nothing else I'd be skipping.

The test should keep spawning until it has seen both id 2 and id 9. It then grabs the missile enemy, waits a bit, and asserts that its x matches the car's x to two decimals. Spawning is random, so the test setup should seed UnityEngine.Random to make the run repeatable.